When a rival gang kills off a turf's members and takes the turf, the kill history recorded under the old owner carries over to the new owner. Because of that, a later takeover, such as the original gang winning the turf back with as many kills, may not behave as a fresh contest. A turf that changes hands should start its new ownership clean, and a test should prove that takeovers work in both directions.

When a turf changes owner, the code sets `Gang`, adds the turf to the new gang's `Turves`, resets `Members` to `MaxMembers`, deletes the old dealers and resets `Integrity` to `MaxIntegrity`. The comment there describes this as starting the new owner with a full turf. `killHistory` is not reset, though. Kills logged while the old gang held the turf stay in place after the handover and probably feed into the next takeover check. The fix is to clear `killHistory` in the same place as the other resets and to mention it in the comment. I put it in the ownership change rather than in the kill handling, so every path that changes ownership gets it.

The test should cover a full round trip. I start the game, choose gang 0, and have a Vagos killer shoot five Ballas in Davis. The killer stands outside any turf so only Davis is involved, and I step frames between kills. Davis should then belong to the Vagos. Then the reverse happens with the same number of kills, and Davis should go back to the Ballas. I'll put the kill sequence in a helper so both halves run exactly the same steps.